Three image helpers in the Controls code misbehave. Loading an image from a file path gives an Image that later fails or throws once the file is closed. Rotating an image about a center point draws it offset, not around that point. The white fill inside a bordered shape is pinned to the top-left corner and covers the border. All three should produce correct images.

The loader opens a FileStream in a using block and hands it straight to Image.FromStream. GDI+ needs the source stream to stay open for the image's lifetime, so once the using block disposes the stream, later use of the returned Image can fail. I copy the file into a MemoryStream, rewind it to position 0 and build the image from that. The memory stream is never disposed, and that is on purpose, because the image still needs it. Reading the file through File.ReadAllBytes would also work, but the copy keeps the existing FileStream structure.

The rotation helper translates to centerPoint and rotates, then draws at (0,0). That draws the image with its origin at the center, so it lands shifted. Translating back by the negative center after RotateTransform makes the rotation pivot on the center point. In the border drawing, the inner white rectangle is already shrunk by 2 * borderSize but starts at (0,0). Moving its origin to (borderSize, borderSize) centers it inside the border.

Tests should check three things. A loaded image stays usable after the call returns. Rotating by 0 degrees leaves the pixels where they were. Border pixels on the left and top edges are no longer painted white.